The caption button painting used by the ribbon's form chrome sits in a general-purpose drawing helper class, mixed in with unrelated drawing code. This covers the help, minimize, maximize/restore and close buttons and their hot and pushed backgrounds, in both the Office 2007 style and the other styles. That makes the helper hard to navigate and keeps form-caption code from living with the ribbon form it belongs to. Group this caption painting in one ribbon-form-specific place, reached the same way from every ribbon caption painter. On-screen results must not change for any style, window state, active state or button state.

Right now every caption painter reaches into `DrawingHelper` for its button art. In this file, `DrawMaximizeButton` draws the background with `c` under Office 2007 and with `b` otherwise. For the glyph it picks between a maximize and a restore method depending on `form.WindowState == FormWindowState.Maximized`. `DrawMinimizeButton` works the same way against `FormWindowState.Minimized`. The help and close buttons follow the same two-branch pattern. The close button has no separate background call outside Office 2007; it goes straight to `e`. Under Office 2007, the help button's glyph call has the same name, `c`, as its background call and differs only in that it takes `IsActive()` as well.

The problem is organisation, not behaviour. These routines are specific to the ribbon form caption, yet they share a class with generic helpers. Other caption painters depend on them too. One calls them from `PaintButtonBackground` and `PaintButtonGlyphs` using `ribbon.bes` colours. Another paints hot and pushed backgrounds for the help and minimize buttons. A third does the same job as this file through `CurrentVisualStyle` and `ribbon.IsCaptionActive()`. I want one ribbon-form painter class that all of these callers target.

I could leave the methods where they are and add forwarding wrappers, but that keeps the clutter and adds a layer. Instead I am moving the methods into `RibbonFormPainter` and pointing every call site at it directly. The call shapes stay exactly as they are: the same argument lists, the same `IsActive()` and `clickable` arguments, and the same branching on visual style and window state. The only difference at any call site is which class it calls.

The short method names are unclear, and many of them are overloads that differ only by parameter count or type. For example, `b` is called with five, six and seven arguments in this file alone, and `c` and `d` are each called with both six and seven. If I move only some overloads of a name, calls could silently resolve to a different overload, or the build could break. So I have to move every overload of each name together and check that each call still binds to the same signature it did before. The same applies to the helpers the other painters use, such as `a(graphics, rectangle, pen, flag)` and `e(graphics, rect2, colors.aS)`. Those also move to the new class even though they look more generic. Anything these methods call privately inside `DrawingHelper` either moves with them or must stay reachable from the new class; I still need to check that.

The other caption painters and any further callers need the same redirection, and a search for remaining `DrawingHelper` uses of these names should come back empty. I leave the glyph logic itself alone. For instance, the minimize button under Office 2007 calls `b` in both branches, with only the argument count differing. Reviewing whether that is correct is a separate question from this move.

To verify, the build must pass with no ambiguous or changed overload bindings. Beyond that, a rendering comparison should capture the caption buttons before and after for each visual style. It should cover maximized, minimized and normal window states, active and inactive captions, hot and pushed states, and a non-clickable maximize or minimize button. The test should confirm the pixels are identical.